The two implied-volatility Newton-Raphson loops each compute vega by writing out the normal density formula inline, duplicating logic the file already has elsewhere. They should use the shared normal-density helper so the density is defined in one place and the solvers stay consistent.

Right now both solver loops compute vega as sqrt1over2pi * Sr * qt * Math.Exp(-0.5 * d1 * d1). That is n'(d1) * Sr * sqrt(t) with the density typed out by hand. The project already has Ntag, which by its name and the comment is probably the standard normal density. If someone ever adjusts the density or its constant in one spot, the solvers could quietly drift from the Greeks. So I replace the inline expression in both loops with Ntag(d1) * Sr * qt and keep the rest of each loop as it is. That includes the 0.0005 convergence check on errr, the guard that returns 0.0 when |vega| falls below 1e-10, and the sigma += errr/vega step.

Before relying on this, I need to confirm that Ntag really computes sqrt1over2pi * exp(-0.5x²), with the same normalisation and no extra factor. Otherwise the step size changes and convergence could suffer. It is also worth checking whether sqrt1over2pi is still used anywhere once these two uses are gone. A test should price an option at a known sigma on both solver paths and check that the solver recovers that sigma within tolerance. It should also cover a deep in- or out-of-the-money case that hits the tiny-vega guard and returns 0.0.